The UI test helper presses keyboard keys and gamepad controls by poking the input state directly inside its own input-update hook. The title-screen menu tests, by contrast, press keys the way a real player's input file does. Presses from both helpers should take that same player input-file path, so that all GCU3UI tests drive input identically and consistently with real playback.

Right now Key and Gamepad both go through a private Press. The first time it runs, it installs a replacement for PreUpdate.NewInputUpdate through Engine.SetBuiltIn. It then looks up a ButtonControl on _keyboard or _gamepad and queues InputState.Change calls that set the button to 1 and then 0, with one frame run after each. This duplicates TitleScreenMenusTests.Press, which writes a one-line input file for the next frame and plays it through Drasario.Player.InputScript, then runs three frames. Having two mechanisms means these tests do not exercise the real input-file path. The NewInputUpdate override may also interfere with the player's own playback. That override is probably registered by the player, so this needs checking.

I'm generalising the shared Press with a kind parameter that defaults to "key" and goes into the file line. Gamepad can then pass "gamepad". After that, Key and Gamepad become one-line delegations, and the hook, the static action list and the s_Hooked flag all go away. The timing changes: the shared Press runs three frames where the old one ran two. A test should check that a keyboard key and a gamepad control each still navigate the menu. I also need to confirm that the player's input file accepts "gamepad" lines with the same control names. If _keyboard and _gamepad are used anywhere else, they may still be needed.